Some local variable names in the view models, views and data access code say something other than what the variables hold. A message box is stored in `_iderMessageBox`, and a query result that is not a row count is called `countOfRows`. These names should be made accurate so readers aren't misled, with behavior unchanged.

In the error handler, after logging through `_log.Error`, the code resolves `IMelretroMessageBox` from `MelretroAppContainer` into a local named `_iderMessageBox`. It then shows the message with the error icon if the instance isn't null. The underscore prefix makes it look like a field, and "ider" is unclear. I'll rename it to a plain local, `messageBox`. The null check, the `ShowWindow` call and the `_connectToServerHandler` logic that follows stay as they are.

This is a naming-only pass, so nothing gains new behavior. The same pass touches other files. `IsTextNumeric` really returns true for non-digit input, so it becomes `IsTextNonNumeric`. The `ExecuteScalar` results are a byte array and a scalar converted to a string, so `countOfRows` is renamed to reflect those values. No new test is needed. The existing build and any current tests should pass unchanged. A quick check that the error path still shows the message box and then the connect window is enough.